The battle tests check too little of how wind is shown and what happens after the ship sinks. At battle start they only verify the ground's facing. They do not cover the ground's scroll speed or the wind post animation's direction and speed. After the dead page appears, nothing confirms that the turn logic goes on correctly. Both should be pinned down so regressions are caught.

Right now the start-of-battle test checks only that `Game.G.Ground_.transform.localScale.x` is -100 or 100 depending on the sign of `Game.G.Ship_.Wind`. Wind also drives other visuals that go untested: the ground's `speed`, the `_uiWindPostMove` transform's x scale, and its animation `duration`. I'll read `Wind` once into a local so every assertion uses the same value. Then I'll assert that ground speed is `-Mathf.Abs(wind / 2)`, that the post's x scale is 1 when wind is negative and -1 otherwise, and that the duration is `1.1f - 0.1f * Mathf.Abs(wind)`. The duration is a float computed from the wind, so I'll compare it to 3 decimal places rather than exactly. The sign test is strict `< 0`, so zero wind maps to the positive ground and the -1 post, matching the existing ground check.

For the sinking test, reaching "DeadPage" says nothing about what the turn state does afterwards. I want to fire `CheckTurn(eEventType.Enemy_hitGround)` and run `wait 1`. Then I'll assert that `_isTurnNow` is `TurnType.DoggeTyppe` and that the shooting bar is hidden. I still need to look at how `CheckTurn` behaves when the ship is dead, to confirm that outcome is intended. This is test-only work, although the harness output elsewhere is also being extended.